The settings layout code sums each row's collider height into a variable called posY, which reads like a coordinate, not a total. This misleads anyone reading or changing the size logic. The name should say that it holds the accumulated height and not a position.

In this settings method, a loop walks the child transforms. For each child that has a BoxCollider, it adds boxCollider.size.y to an accumulator and tracks the largest size.x as boxWidth. Rows without a collider are skipped. The result goes to SetSize as the height. The accumulator is called posY, so it looks like a running vertical position used to place rows, but nothing here positions anything. It is only ever a sum. The comment above the loop already says the height adds up each row's collider height, so renaming it to totalHeight makes the code match the comment.

This is only a rename. The behaviour, the skipping of rows without a collider, and the SetSize call stay the same. The answer-layout code has the same kind of misleading name (imgX for a starting x), and it is probably worth renaming in the same pass. No new test is needed beyond confirming the computed size is unchanged.